The barcode-lookup search cannot fill the import form yet. Its JSON response has no matching object model beyond a few small leaf types, so the items it returns, with their image, offers, categories and page link, cannot be read as typed objects. The whole response, from its root down to each item, needs to deserialize so that a found album's fields can reach the import form.

ChoixSite already holds some small leaf classes for this response, such as the one ending in DisplayAmount, and it refers to types like Availability, Condition, DeliveryInfo, MerchantInfo, Price and ItemInfo. But nothing ties them into a tree that starts at the root. Without that tree, a deserializer has nothing to map SearchResult.Items onto, so the lookup cannot go from raw JSON to usable values. The Discogs path reads its release through loose indexing like Fiche("title"), with a Try around some fields but not the title, genre or date. For this response I prefer plain typed classes. They follow the JSON shape one to one and keep the names in a single place. I model only what the import form needs: brand and contributor text, the large primary image URL, the listings with price, availability, condition, delivery and merchant info, the context-free browse node names for the genre, and DetailPageURL for the link. Repeated nodes (Items, Listings, BrowseNodes) become arrays.

Whatever reads these objects has to allow for absent nodes. An item without Offers or Images, or an empty Items array, should leave Nothing rather than throw. I still need to check that ItemInfo's own properties point to Brand and Contributor by these exact names. A test should deserialize a sample response and check that the image URL, the first listing's price and a browse node name come through. It should also check that an item with no Offers gives Nothing.